Inside the publish loop of the event dispatcher, the local that holds the current enum value is called `sst`. The name says nothing about what the variable is, and a reader has to work out from the flag test that it is the event-type flag being compared against the payload's type. Give it a name that explains its role. The aim is that the matching and dispatch logic reads clearly, with no change in behaviour.

The publish routine walks over every distinct value of `EventType` and copies each one into a local named `sst`. It then checks `(sst & Payload.Type) == sst` to see whether that flag is contained in the payload's type. On a match it looks the flag up in the async-handler subscription table, fans the invocation list out into concurrent tasks, and then calls the blocking subscriber from the sync table through `PublishToHandler`. The variable is the flag the payload is being published to, so I'm renaming it to `publishFlagTarget`. It is used in every comparison and dictionary lookup in the block. The rename is purely cosmetic. I'm not touching the loop's `eType`, because the local copy stays and only its name changes.

The existing comment already describes the odd behaviour: a zero-valued member matches every payload, and a handler subscribed to several matching flags runs once per flag. I'm keeping that behaviour as it is and leaving the comment in place. The fetch of the invocation list is duplicated into `subscribers` and `subs`; that is outside this rename, and I'm only renaming it in both spots. The variable is local to the method, so nothing else in the project has to change. No new test is needed beyond the existing dispatch tests still passing unchanged, because behaviour must be identical.